The bookmark serialization helpers in the text source editor hold intermediate results in throwaway locals named `fsData`. The name is unclear and adds noise. The helpers should read more directly and serialize and deserialize exactly as they do now.

Right now `Serialize` builds an `XmlSerializer` for `BookmarksXmlData`, stores the result of `GetSettingsData(data)` in a local `fsData`, and passes that to `xmlSerializer.Serialize`. `Deserialize` casts the result of `xmlSerializer.Deserialize(stream)` to `BookmarksXmlData`, stores it in `fsData`, and returns `LoadData(fsData)`. Each local is used exactly once. The name `fsData` is unclear here and probably left over from other code. I could rename the variables, but inlining the calls is simpler and removes the misleading name completely.

Behaviour stays identical. The evaluation order is the same, the cast to `BookmarksXmlData` is still explicit, and a bad cast or a serializer exception surfaces the same way. No callers or other files need changes. Existing round-trip tests, if any, should keep passing. A useful test would serialize a `BookmarksData` to a stream, deserialize it back, and check that the bookmarks match.